The thread wrapper keeps a static list of every thread it creates. Nothing guards that list, so building wrappers on several threads at once can corrupt it. Enumerating all threads also reads the live list lazily, which means a concurrent change makes the caller's loop throw InvalidOperationException. Creating wrappers and iterating over all threads should both work correctly when several threads do them at the same time.

Right now the `_Thread` constructor checks and clears `_addExecutingThread`, probably registers the executing thread, then creates the new `Thread` and appends it to `_all`. None of this takes a lock, so two constructors running at once can both see the flag as true, or both call `List.Add` at the same moment. `IterateAll` calls `CleanUpUnused` and then yields straight from `_all`. That keeps the list open for the whole of the caller's loop, so any change made during the loop throws. I'll lock on `_all` itself, since it is private, readonly and already the shared state. The whole constructor body goes inside the lock, so the flag check and both adds happen together as one step.

In `IterateAll` I take the lock, run the cleanup, copy the list into a snapshot, and release the lock before yielding. Holding a lock across `yield return` would keep it held for as long as the caller chooses, and would stall every new wrapper meanwhile. `CleanUpUnused` probably removes items from `_all`, so I still need to check for other unlocked callers of it and lock them on `_all` too. A test should create wrappers from many threads at once and check that each one shows up exactly once. It should also create wrappers while enumerating `IterateAll` and check that no exception is thrown.